Contact dates set in a future year already appear in the calendar in the years before them. A birthday, anniversary or "Other" date whose year is later than the year being viewed should not show up yet. It should appear from its own year on. Dates stored without a year should keep showing every year. Today the calendar shows events that have not happened yet, which misleads users.

In the contact event repository, every pass matches only on day and month. The anniversary pass drops dates with no year (Year above zero and not NSDateComponents.Undefined), but it accepts any year, including later ones. The "_$!<Other>!$_" and "_$!<Birthday>!$_" label passes do the same, and so does the person.Birthday check. So an entry dated next year already shows this year. I add a year bound to each pass. For anniversaries, the dates already carry a real year, so requiring Year <= controllerDate.Year is enough. The other three passes must still keep yearless dates. Undefined is probably a large sentinel, so a bare "Year > controllerDate.Year" skip would wrongly hide those dates. The skip therefore only applies when the year is not Undefined. Because && binds tighter than ||, I can append that clause to each existing continue condition. The entry's own year still matches, since the bound is inclusive. I also update the two comments so they state the year bound, the second as "from its year on".

The test should pin down three things. Cal has a birthday on 21 May and an anniversary on 22 May, both next year; neither shows this year. Dee has a birthday on 23 May with no year, and it shows this year titled "Dee Lee". The existing cases for Ann and Bob should still pass. The test also has to delete the new contacts afterwards.